Several tests hard-code addresses in the 10.x private range as SP contact and KM server values. Tests should only use loopback-range addresses, so nothing in the suite points at a real network host and every address stays on the local machine.

Today these tests store 10.x addresses: the SP contact in the EnterLicense "other address" test, and the KMServer registry value in the ProjectInstaller install test. Related tests in other files do the same for the installer, the SendKMIPToSlaver round-trip and the SPContactService insert check. Nothing connects to these hosts, probably, but they look like real private hosts. I will move each value into 127.0.0.0/8 and keep its last octets, so 10.0.0.5 becomes 127.0.0.5 and 10.99.0.2 becomes 127.99.0.2.

One edge case matters. The EnterLicense test depends on the stored contact differing from the address the test sends from, which is probably 127.0.0.1. 127.99.0.2 still differs, so the test keeps its meaning. Every assertion that reads the value back, whether from the registry, the contact or the XML attribute, needs the same new string.